The prize cabinet shows the wrong prices for the carnival table, because every table reads the jungle prices. Its counts are also only refreshed for the voodoo table. Each table's cells should show that table's own prices and current counts.

Today the cell-price code ignores the tableId it is given and always reads gEconomy.prizeValuesJungle[key]. The comment there says so outright. The carnival cabinet therefore shows voodoo-table coin and buck prices. The refresh loop also calls UpdateCellPrizeCounts only with PRIZE_CABINET_VODOO_TABLE, so carnival counts go stale. I will branch on tableId: the carnival table reads gEconomy.prizeValuesOcean and the voodoo table keeps the jungle values. A lookup keyed by table would be tidier, but the two constants are all the cabinet uses, so an if/else stays closest to the code. I will also refresh the carnival table in the same loop.

That loop runs over pcRefs.Vodooslots.Length for both tables. I still need to check that the carnival cabinet has the same number of slots and that prizeValuesOcean has every key from "1" upward. Any other tableId would leave val null, so I should confirm nothing else calls this path. A test should check that the carnival cells show the ocean prices, the voodoo cells still show the jungle prices, and both tables' counts update.